SQLiteHelper has two ways to run a parameterised non-query. The named-parameter overload of ExecuteNonQuery swallows SQLite errors as -1, unlike the helper other callers use. Parameterised writes should go through one consistent path, and deleting a saved generator tile must keep working.

Today the overload of ExecuteNonQuery that takes a SQLiteParameter array locks obj1, opens CN if needed, adds the parameters and returns -1 on any SQLiteException. Its one caller I know of is UCGen.picDel_Click, which deletes from tgensets by id with a named @id parameter. That gives two styles of parameterised statement. It also makes a broken statement look like "nothing deleted", because the caller only tests for a result greater than 0. I'll drop the overload and switch picDel_Click to ExecuteParams with a positional ? placeholder. That is probably the helper the rest of the code already uses. How ExecuteParams treats an SQLite error still needs a look, so I know what the Else branch will see.

Nothing else should need the removed overload, but I'll search the project for other callers first. DesignTests moves to the shared helpers, UseNewDatabase and AnswerDialogs. The delete test should pin down that clicking picDel on a saved tile, with both dialogs answered OK, removes exactly that row from tgensets. It should also check that the 删除成功 tip is shown and that the other tile's record stays.